Cancelling one Lua timer callback by its index breaks cancellation of other callbacks registered after it, and switching the game language from Lua does not reliably apply the new language. Both should work: cancelled timers leave other handles valid, and language changes take effect fully.

The cancel path calls vp_Timer.Cancel on m_luaCallback[index] and then does RemoveAt(index). That shifts every later entry down one slot. Lua still holds the old indices, so a later cancel hits the wrong timer or runs out of range. Clearing the slot to null keeps every handed-out index stable. The cost is a list that only grows, which I accept for a handle table. I still need to check the early-return guard above. A second cancel of the same index, or a cancel after the callback has fired, must not pass null to vp_Timer.Cancel, unless Cancel tolerates null.

For language, the code sets assistant.CurrentLanguage and then calls Load on the LocalizationAssistant singleton by hand, in both branches. Routing through assistant.LearnLanguage keeps the switch and the reload in one place, probably with any extra refresh it does. I should check what it does. Tests should cover cancelling index 0 and then index 1 of two timers, and an unsupported language falling back to m_default_language and returning false.